In the building shop, pressing the next-page arrow on a tab does not show the right buildings. The other buildings' tab holds five (warehouse to hospital), so its second page should start with its fifth building, Hospital. Players cannot reach buildings beyond the first page.

Today the card-filling loop starts `i` at -1 and bumps it twice per pass, so it fills only every other grid child (0, 2, 4…). It always reads `buildings[0]`, probably because the body removes each building once it is placed. Nothing in the loop drops the buildings that belong to earlier pages, so the next page cannot start at the right building. I'll skip the earlier pages' buildings up front using the existing `skip` value. Then I'll fill consecutive grid children, at most four per page, and stop early when the list runs out. That is simpler than indexing into the full list, and it keeps the existing take-from-the-front pattern.

Separately, when no card matches the requested type, nothing opens. In that case I'll show `_selectedContent` so the panel isn't left empty.

The test opens the shop and selects Tab_3. It switches to Tab_1 and back to Tab_3, since the tab's pages are counted when it is chosen again. It then presses ArrowNext and waits for a card in List_3 named "Hospital". Finally it closes the shop so later tests start clean.